The text editor for settings creates a TextEditForm for each edit and never releases it. Each time someone opens the editor, a form and its window resources are leaked until the finalizer runs. The form should be disposed once the dialog closes, and the editor should otherwise behave exactly as it does now.

In EditValue, once the editor service is found, the code builds a new TextEditForm. It fills the form with value.ToString() if value is not null, shows it through edSvc.ShowDialog, and copies EditorView.Value back only on DialogResult.OK. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so every edit leaves a live form behind. I plan to put the form in a using block that covers both the fill and the dialog call. That also disposes the form if ShowDialog throws, which a Dispose call after the dialog would miss.

The visible behaviour stays the same. A null value still leaves the box empty, a cancelled dialog still returns value unchanged, and a null edSvc still skips the form. EditorView.Value is read before the using block ends, so the result is taken before disposal. A test should check that OK returns the edited text, that Cancel returns the original object, and that the form is disposed afterwards.